Co-op battles have no test for a player who drops mid-battle and comes back. When a peer disconnects during the host's input, the host should mark that player as away and keep the battle going. When the peer reconnects, it should get back the commands it missed, replayed in order. At the next user turn, the host should count that player as present again. Today this path is unchecked, and parts of it seem not to work: the comeback is only taken on a later turn in some cases. The test harness also cannot act as the peer for anything beyond its link updates.

In the battle tests, the peer is a second client in the same process. PeerUpdate swaps the static GameCommandManage instance (through CommandEngine) and the MultiChatManager instance (through Chat) to the peer's copies. It then calls peer.Update and puts the game's copies back. That only works for the peer's link updates. The comeback path needs more: the peer must start its own reconnection by calling ResetStartReconnection on its view, with its own engine in place. It also depends on CoopBattleCmdAccess._isReconnect, a single static flag that both sides read and that RecieveComeBackBattle clears. As things stand, the peer's reconnection would read and clear the game's flag.

So I am turning the swap into a general helper that runs any action as the peer. It saves the game's engine, chat and reconnect flag, installs the peer's, and runs the action through the client. The flag is held in a static next to the peer's other state. After the action, the peer's current value is written back into that static, because the peer's side changes it during the comeback, and then the game's value is restored. PeerUpdate becomes a call to this helper with peer.Update, followed by the same command drain into seen. Running the action through the client matters because the client sets itself as Instance only while it runs. So Client.Update turns into a thin wrapper over a Run that takes an action. I could have written a second swap block just for reconnection, but that would duplicate the save and restore and let the two drift apart.

The test also leans on game-side fixes. The first phase of the user team's turn now always goes to MULTI_STARTUP in co-op, instead of going to MULTI_CONFIRM once a turn order exists. The startup sync is where a pending comeback is taken and the order is rebuilt, so skipping it on later turns would never bring the player back. The pending flag should stay set until the waiting phase has taken the comeback. That means clearing it in ResetWaitReconnectProcess, not in RecieveComeBackBattle. The startup phase also creates the SystemMessageView if it is missing, so the telop for the comeback has something to show on. One place in the multi phases calls Run(accessor) where it plainly means the base class's Run, so that becomes base.Run.

On edge cases: the peer's flag has to survive between helper calls, or a later PeerUpdate would undo its reconnection state. Commands the peer receives before the reconnect must not count as replayed ones. The test therefore records seen.Count first and only looks past that point, skipping sync commands. Taking the comeback can need a full turn, so that last wait gets a longer limit of 6000.

The test should pin the whole sequence. After the peer sends its disconnect, player 1 is no longer alive on the host. The host can still move its unit to (3, 4) and reach MULTI_OTHER_INPUT_SYNC with the current co-op player set to 1. After the peer starts reconnecting, its reconnect status reaches SUCCESS, and the first non-sync command it sees is a RecieveMoveUnitData from sender 0 for register 1 at grid (3, 4). Finally, once the peer ends its input with command 35 for player 1, the host counts player 1 as alive again.